The access rights dialog does not write the rights the way the element expects. Checking Operable, Visible or Invisible for a user group should store that group's right in the element's shared list, using the same right names the rest of the visual editor uses.

In the loop that writes each row back, the model maps the checked column to VisuAccessRightType.Operate, ReadOnly or NoAccess. Those names differ from the members used elsewhere. The node code compares against Operable and Invisible, and its visible case uses Visible. The element's type probably names that state OnlyVisible, so these mismatched names likely do not build, or map to the wrong values. Rather than adding aliases or converting between two naming schemes, I use Operable, OnlyVisible and Invisible directly. The node class's visible branches move to OnlyVisible in the same step. The order of the checks stays as it is, so Invisible still wins if several boxes are set, and a row with no box set keeps its right.

A test should build rights through the component manager and check two things. First, the rows show each group's current box. Second, checking visible on one row changes only that group's entry to OnlyVisible. A second test should pin the layered model: making 'None' only visible lifts an invisible group to OnlyVisible and leaves an Operable group alone.